The interop wrapper classes carry clutter that makes them harder to read and review. Some files import their own namespace. Some declare a local that only ever holds null, or store return values that are never used. The wanted outcome is tidy wrappers that behave exactly as before and read uniformly, starting with the SceneUnloadedEvent constructor.

Today the SceneUnloadedEvent constructor allocates the native object through il2cpp_object_new and then runs the native constructor with il2cpp_runtime_invoke. It builds a void** local named __args that is only ever null, casts it back to void** at the call, and assigns the call's result to __retval, which nothing reads. The exception check through exc comes afterwards. The file also has a using directive for Doozy.Engine.SceneManagement, which is the file-scoped namespace it already declares, so that import does nothing. I'll drop the redundant using, pass null directly as the argument array, and discard the return value. The call and the RaiseExceptionIfNecessary(exc) check stay the same, so behaviour does not change.

The same pattern needs cleaning elsewhere. ProgressEvent gets the identical treatment. The XYZ and ColorTargetRawImage wrappers have casts, fully qualified names and names like intPtr that deserve the same tidy-up, and probably other wrappers do too. There is no new logic to test. The key check is that the assembly still compiles and that constructing these events still runs the native constructor and surfaces native exceptions.